Store credit, gift card and Paystone gift card receipts do not use the configured application settings. Their printing path never gets the settings that invoices and cash-out receipts already get. Because of that, these three receipts cannot reliably go to the configured thermal printer and emulation. They should print using the same injected settings as the rest of the service, so that one configuration drives every receipt type.

Today the ThermalPrinterHelper constructors for StoreCreditDTO, GiftCardDTO and PaystoneGiftCardDTO take only the DTO and a PrintDocument. That leaves _applicationSettings unassigned on those instances. PrintStoreCreditStar, PrintGiftCardStar and PrintPaystoneGiftCardStar probably read printer or vendor details from that field, so on these paths they would find nothing set. Elsewhere the service already receives IApplicationSettings through its constructors, for example the command dispatcher, InvoiceDTO, CashOutDTO, PrinterInfo and ScaleHelper. I want these three helpers to follow the same pattern rather than reach for a static or global source. The TeltaTia.POS.Common and ESCPOS_NET.Utilities imports look unneeded once this is done, so I plan to drop them, but I still need to confirm nothing else in the file uses them.

I am adding IApplicationSettings as a third constructor parameter and assigning it first. A settable property would be easier to forget, and making the dependency required at construction time keeps callers honest. Every caller has to change too: the dispatcher handling "PRINT STORE CREDIT", "PRINT GIFT CARD" and "PRINT PAYSTONE GIFT CARD" must pass its own _applicationSettings, and any other place that builds these helpers needs checking. A test should build each helper with a stub IApplicationSettings and check that the print methods pick up its printer and vendor values rather than failing on a null field.